The signing certificate form is hard to maintain because many of its fields and controls have unclear names made of long hex-like strings. Examples are the "only reload pending requests" flag, the HSM service, the certificate and token collections, the per-status counters, the renewal-requested flag, the pending request list and the buttons and list view around it. Reading or reviewing the refresh, renewal and request-listing logic means working out what each one is every time. Give them names that say what they hold or do. The form should behave exactly as it does today.

The form currently refers to its state through identifiers such as c3d5659d5bfc115578afce4eaa689a155 and c54a2095adb6c8e2cb8b10b383115e54e. The comments beside them already explain their roles. The first one, when set, makes the certificate refresh reload only pending requests through RefreshPSRequests and return early. One field is the service whose ListCertsEx returns the HSM certificates. Another is the certificate proxy collection, from which store duplicates are removed and to which newCertificates are appended after the loop. Others are the token collection walked in the request fetch, and counters bumped for HSM, BankID, invalid and revoked certificates. There is also a flag that is set after a successful renewal request and cleared at the start of FetchPSRequestsWorker_RunWorkerCompleted. The rest are a list of N requests, a list view and a button whose Enabled state is driven by that list, and a few other buttons that are simply re-enabled.

Nothing is functionally broken. The problem is that the names carry no meaning, so every change to this form starts with decoding them from context. I plan to give each one a descriptive name that matches what the surrounding code and comments already say: refreshRequestsOnly, hsmService, certificates, tokens, hsmCertificateCount, bankIdCertificateCount, invalidCertificateCount, revokedCertificateCount, renewalRequested and pendingRequests. The controls become refreshRequestsButton, requestsListView, processRequestButton, refreshCertificatesButton and renewButton. For the controls I am going by usage. requestsListView gets Items.Add, Items.Clear and Sort. processRequestButton is enabled together with it when requests exist. refreshCertificatesButton and renewButton are re-enabled in the finally block. refreshRequestsButton is re-enabled first when the worker completes. I still need to check the declarations and event wiring to confirm each of these guesses before committing to a name.

I am doing a pure rename rather than folding in any cleanup. The refresh code has delicate spots. It breaks out of the foreach right after certificates.Remove to avoid an InvalidOperationException. It defers AddRange so that entries from the same fetch are not matched against. The request list is sorted by Created and then re-sorted by the list view's own sorter. Restructuring any of this alongside a rename would make review much harder. Conditions, ordering and the Count > 0 checks stay as they are.

The declarations live elsewhere, so they have to change too. That means the field declarations in the form class and, for the controls, the designer partial, including the controls' Name properties and the event handler hookups. Because the rename goes through the compiler, missed references will show up as build errors. I still need to search for string-based lookups, such as Controls by key, resource entries keyed by control name or any reflection over field names. Those would compile fine and fail quietly at runtime.

I also want to watch for collisions. A name like certificates, tokens or pendingRequests could already exist as a local, a parameter or a property in the same class. In that case it would shadow the field or fail to compile, so each new name needs a quick check within the class.

A test should pin down behaviour that the rename must not move. After the request worker completes, the renewal flag is cleared and the refresh button is enabled. processRequestButton ends up enabled only when pendingRequests.Count > 0, including when filling the list throws partway through, since the finally block re-evaluates it. When the refresh-requests-only flag is set, the certificate list is left untouched. The invalid, revoked, HSM and BankID counters increment under the same conditions as before.